The game only loads its content on Windows. Menu scripts and textures, robot scripts, textures and animations, sounds, particles and level models are all looked up through hard-coded relative paths written with Windows backslashes. On Linux or macOS those lookups fail, so menus, robots and audio never load. Menu cycle-graphic animations also depend on the order in which the directory listing happens to return files, so frames can play out of order on other file systems. The game should load the same content, in the same order, on every platform, and still work on Windows.

Every menu loader builds its paths from verbatim literals such as @".\Content\Menu\Scripts\" and @".\Content\Menu\Textures\". This covers the script loader, SaveScript, loadCycleGraphicsTextures, and the slider, graphic and button setters. On a Unix file system a backslash is an ordinary filename character, so ".\Content\Menu\Scripts\main.txt" names one oddly-named file in the working directory, not a nested path. The robot, sound and asset-handler code has the same problem. So does any code that takes a path apart by searching for "\\", or that strips a known backslash prefix with String.Replace.

My fix is to write these literals with forward slashes. .NET accepts '/' as a separator on Windows too, so one spelling works on both platforms. I considered switching to Path.Combine at every site. That would touch many more lines, because the texture and script names are concatenated directly with an extension. The separator is the only thing that is actually wrong, and the prefix strings are already constant, so forward slashes are the smaller and clearer change. I'll update the doc comment on the script loader so it describes the path the code really uses.

Decomposing paths needs more care than building them. On Windows, Directory.GetFiles("./Content/Sounds") probably returns entries that mix the caller's forward slashes with a backslash before the file name. A Replace against a fixed prefix would then silently match nothing on Windows. For that reason the sound and robot loaders should use Path.GetFileName, which handles both separators on Windows. The asset handler's LastIndexOf("\\") becomes LastIndexOf(Path.DirectorySeparatorChar). The search pattern "*.XNB" needs to be lowercase, because matching is case-sensitive on Unix and the content files use ".xnb". The model-name trimming that removes eight characters from index 1 still relies on ModelDir starting with the Content folder. That assumption doesn't change, but the comment describing it should use the new separator.

The cycle graphics need separate handling. loadCycleGraphicsTextures treats the array from Directory.GetFiles as the frame sequence. That order is not guaranteed. On Windows it has probably looked alphabetical, but other file systems can return hash or creation order. I'll sort the result with an ordinal, case-insensitive comparison so the order is deterministic and probably matches what Windows has been producing. This calls OrderBy, so I need to confirm System.Linq is imported in this file. One limitation remains: ordinal sorting puts "frame10" before "frame2", so frame files still need zero-padded names. I'm matching the existing behaviour here, not adding natural sorting.

Some spots still need checking. The glow map is still loaded through ContentManager with @".\Defaults\glow_Black". That call and any other backslash literals elsewhere in the project need a separate pass. Files on disk whose names differ only in case from the names referenced in scripts will also fail on Linux, and no path change fixes that. SaveScript writes back to the same path it reads from, so the editor's round trip should keep working once both sides use the new form.

A test should pin down the following. Loading a menu script from the working directory succeeds on a non-Windows runner. Robot script names come out as bare names such as "Drone". The sound bank resolves to its file name. For cycle graphics, frames in a directory created in a scrambled order must come back in sorted order. A Windows run should confirm that the mixed-separator paths from GetFiles still reduce to the correct file names.